When a user fills in the layer and linetype cells in DataGridView4 but leaves colour as current, the layer setting is ignored and objects go on the current layer. The same happens in several drawing routines. Any combination that includes a layer should apply that layer.

The checks in DataGridView4 get weights 1, 3 and 5, and the comment says each mix of set cells gives its own sum. Layer is included in four sums: 1 for layer alone, 4 for layer and colour, 6 for layer and linetype, and 9 for all three. The Select Case that assigns NonLay from Item(0,0), and the one that assigns NonText from Item(0,1), match 1, 2, 4 and 9. The value 2 can never occur with these weights, and 6 is missing. So layer plus linetype falls through, and the variable keeps its current-layer default. Replacing 2 with 6 is the smallest fix. It also keeps the same case-list style as the colour test, which uses 3, 4, 8 and 9 correctly.

The same wrong 1, 2, 4, 9 list appears in other routines, including the MySclL and orgLayer assignments, so I am fixing them together. The linetype case lists probably need a look for 5, 6, 8 and 9. A test should set only layer and linetype and check that the chosen layer is applied. It should also check that sum 4 and sum 9 still work.